The AlviNia library needs its own PDF class that callers can use directly: open a PDF with an owner password, list and save its embedded files, check licensing and sign documents. Today that class does not exist in the AlviNia namespace. Adding it must not break the invoice code, which already holds the JalroMex PDF engine object and its attachment array and exposes a COM method that returns the engine's attachment type. Both must keep compiling and keep the same COM-visible signatures, so existing callers see no difference.

The invoice class in AlviNia keeps a private field `pdf` of type `PDF` and an array `PDFFileAttachments` of `PDF.File_Attachment`. Its COM interface declares `FileAttachments(...)` returning `PDF.File_Attachment[]`. Each bare `PDF` here refers to the engine class `JalroMex.NET.PDF`, and the name most likely reaches this file through a using directive. The base lists of `InvoiceTradeItems` and `InvoiceTradeItem` name their COM interfaces `_InvoiceTradeItems` and `_InvoiceTradeItem` without qualifying them.

I am adding an `internal partial class PDF` to the AlviNia namespace, together with an `iPDF` interface. C# looks up a simple name in the enclosing namespace before it looks at using directives. Once that class exists, every bare `PDF` in this file binds to `AlviNia.PDF` rather than the engine. That breaks the field types and the return type of the interface method, and `File_Attachment` would be looked up on the wrong class.

I could rename the new class or add a using alias. The new class needs the name `PDF`, though, because `iPDF` is documented as carrying the members of `PDF._PDF`. An alias would also hide which type is meant in a file that now sees two classes named `PDF`. So I write `JalroMex.NET.PDF` out in full in the three places that need the engine: the `pdf` field, the `PDFFileAttachments` array, and the return type of `FileAttachments`. The engine type stays exactly the same, so the COM-visible return type does not change.

While I am here, I qualify the two nested interface names in the base lists as `InvoiceTradeItems._InvoiceTradeItems` and `InvoiceTradeItem._InvoiceTradeItem`. Those names are nested inside the classes whose base lists name them, and qualifying them makes the lookup explicit instead of relying on scope rules.

Other AlviNia files that use a bare `PDF` for the engine probably hit the same problem and need a look. The engine itself gains `get_Licensed` and a five-argument `FileAttachments`. Any call site in the invoice code that goes through `pdf` has to match those signatures.

For tests, the first check is that the project builds. Then I want to pin down four things. Reading an invoice PDF that has embedded files through the invoice class still returns the engine's `File_Attachment` array with the correct names and bytes. A PDF with no attachments still gives null. The new `AlviNia.PDF` loads a file and returns attachment names and bytes by index without interfering with the invoice class.